The Nuntec integration tests copy almost word for word what the CTA Smart integration tests already do. Both files declare identical fake screens, both repeat the same menu check that the screen warns and does not open, the same day-selection and event assertions, parameter activation, sync and fuel-record checks. The Nuntec tests even call private-looking helpers that live in the CTA Smart test class. I want the common test steps to be shared between the two integration test classes, so each test reads as a short list of what is specific to its integration and stays easier to maintain.

Right now the Nuntec test declares its own Tela, which implements IIntegracaoNuntecUserControl with a DadosExibidos field and an Edita delegate. It also declares its own TelaDeParametros, which returns a preset ContaContabilDTO and CentroDeCustoDTO. The CTA Smart test has the same two classes, differing only in the DTO type and interface names. On top of that, the Nuntec test reaches into IntegracaoCTASmartTest.diaSelecionado and IntegracaoCTASmartTest.comErro. That makes one integration's tests depend on another integration's test class just for generic helpers, which is the wrong direction.

I plan to pull the repeated parts into a shared test helper called Integracao. It gets a generic Tela<TParametros> base holding DadosExibidos and Edita, and a TelaDeParametros base holding Conta and CentroDeCustos. Each test class keeps a tiny nested Tela or TelaDeParametros that only adds the integration-specific interface. I'd rather do that than make the helper implement the interfaces directly, because the interfaces differ per integration and the base classes can carry the implementing methods. The existing helpers also move there, as ComErro and presumably the day-selection logic.

The bigger blocks become named steps. The FPrincipal/ToolStripMenuItem dance becomes MenuAvisaENaoAbreATela(text), which asserts no MDI child and a single message. That takes the System.Windows.Forms using out of this file. ConfereODia(vm, tela, date, ids, tagName, excecoes) bundles the selected-day text, event ids, the last event being selected, the indented element in DadosDoEvento, the screen receiving the data, and the exception text. Busca(vm, text) sets TextToSearch, returns the ids and resets the search to null. Ativa(parameters, fileName) sets IsIntegracaoAtiva, points EnderecoDoServidor at the file under the base directory (which removes System.IO here), selects account and cost center, and saves. Sincroniza(vm) runs the sync, reselects the day and checks it is today. Linhas splits on Environment.NewLine. ConfereAbastecimentos(ambiente, date, conta, centro, codes...) checks the fuel rows for that reference date. Conta(code) and Centro(name) wrap the ContabilidadeGerencial lookups with Login.SessionId.

The helpers need to work with both view models, so ConfereODia, Busca and Sincroniza have to accept a common type for both. I still need to check what IntegracaoNuntecViewModel and IntegracaoCTASmartViewModel share, probably a base class. If they share nothing, the helpers need a generic parameter. Busca must keep the reset to null so that later assertions still see the full list. In Ativa, the order matters: Senha is set before the helper saves, so the password change still lands in the single call to Salva.

Assertions that are truly specific stay inline. Those are the saved Senha in ParametrosDeIntegracaoNuntec, the counts 4, 2, 2 on the event row, and the two exception lines. In the parameters test, the account lookup for 413 uses Conta. The cost-center assignment that uses First() over the list stays as it is, since it isn't a named lookup. The CTA Smart file changes in the same way and no longer hosts diaSelecionado and comErro. For that reason, the Nuntec file must stop calling IntegracaoCTASmartTest.

The tests must still check the same behavior as before, with nothing weakened. That covers the menu warning, the selected day 20/01/2025 with events 2 and 3, searching "noite" returning event 3, persisting the new password, and sync producing 4 items with 2 successes and 2 exceptions. It also covers fuel records N-5501 and N-5504 on 11/03/2025 with account 3 and cost center 3, and no dialog messages. Both test classes should pass unchanged in what they verify.